The grid-layout helpers on SettingsContainer.DatabaseSettings share one unclear name, lrm. The group list in BaseDetailForm uses it both to apply the stored layout with a default sort and to store the layout on close, and the call sites don't say which does what. Loading and saving should read differently at each call site, with behaviour unchanged.

In BaseDetailForm, the method that sets defaultSortField and defaultSortOrder calls lrm with the grid controller, application, ObjectNameForUserSettings, a resource-string table key, the field name, the sort order, ListObjectLocation and false. That overload applies the saved layout, falling back to the given sort. On close, after delayTimer stops, the form calls the shorter overload ending in Guid.Empty, but only when GridView.SortInfo has at least one entry. That overload writes the layout. Both calls have the same name, and only the argument count separates them. I want LoadGridLayout and SaveGridLayout so each call states its intent. A comment at each site would not fix this, because every caller would still read as lrm. The name lrm is also used for an unrelated parsing call that takes a node with out parameters, so renaming the grid overloads needs care and that other overload still needs a look on its own.

The rename has to reach every caller in the same change, or the build breaks. That means ListForm2's SaveSortSettings and SaveColumnSort, and PriceListCardForm's item grid. SaveColumnSort is a misleading name, because it calls the loading overload, but I'm keeping it for now. Arguments stay the same, including the SortInfo.Count > 0 guard, so no one's stored layout changes. A test should check three things: the project compiles, closing an unsorted group list leaves the stored settings as they were, and reopening restores a sorted layout or applies the default sort field.